The update copier has two needless constructs: it picks the entry-point name with a predicate that is always true, and it formats a plain wildcard string for no reason. Both add noise for readers. Clean them up so the code says what it means, without changing behaviour.

When the update element is present, the copier reads the launch program from the first EntryPoint under Application, which becomes MainAppExe. It does this by calling First with a lambda that always returns true, which is the same as calling First with no argument. The comment above relies on First throwing when the list is empty so the outer catch can report it. The parameterless First throws in that case too, so that contract holds. In the file-gathering step, the search pattern passed to Directory.GetFiles is string.Format("*"). That yields "*" since there are no placeholders, so a literal does the same job.

I am keeping First rather than switching to FirstOrDefault, because the comment depends on the throw. Nothing else needs to change. A test should check two things: MainAppExe is still taken from the first EntryPoint, and a package with no EntryPoint still ends up in the outer catch.